The money, shop and save rules tests carry two checks that restate the game's own price arithmetic instead of pinning down a rule: one for buying a uniform, one for levelling a plane part. They break whenever costs or rounding are tuned, not when a rule breaks. Every such test also boots a whole game, so each one is costly to run. I want this class trimmed to tests that protect real behaviour, such as tier upgrades stopping at the last tier and academy skill limits, so that failures mean something.

Each test in MoneyShopAndSaveRulesTests opens a RulesGame, which boots the game through the host's scenes with the SNTP responder before any assertion runs. Two of them mostly recompute the implementation. Uniform_BoughtIsOwned_AndPaysItsBudgetAndFame checks that _IsGet flips and that budget and fame drop by _CostBudget and _CostFame. PartLevel_CostsItsDefaultPlusTheFactorTimesTheLevelSquared_AndNoLevelsNoCost calls ItemLevelControl(0, 1) three times and ItemLevelControl(0, 0) once. It then rebuilds the cost as three times _DefaultCost plus Mathf.RoundToInt(_IncreaseCostFactor) times (0 + 1 + 4). That fixes one rounding choice and a level-squared formula inside the test, so the test fails on a tuning change while telling me little about whether the shop works.

I could loosen them instead, keeping only the ownership flag and the level count. But what is left overlaps with what the remaining shop tests already exercise through paying and stopping, and each test still pays the full boot cost. So I am dropping both. TierUpgrade_PaysEachNextTiersCost_AndStopsAtTheLastTier and the academy skill test stay as they are. Mathf is probably still needed by the remaining tests, so the usings stay.

This goes with tidying the shared fixture. RulesGame exposes NewProcess, Boot and GivePlanes as static helpers, and SaveLoadTests calls those instead of keeping its own copies. In BattleRulesTests I am also dropping assertions that only repeat data, such as the "HP"/"BB" item status indices. After this, the rest of the class must still pass on the reworked RulesGame. Nothing will pin uniform purchase cost or part level pricing anymore, and I accept that as the point of the change.